Reading `SelectedItem` from the explorer tree control after its window is gone (for example, once the hosting dialog closes and disposes it) returns null. Callers then lose the folder the user picked. The property should keep returning the last selected folder after disposal.

Right now `SelectedItem` reads straight from `tv.SelectedNode` and casts its `Tag` to `CShItem`. When the tree view is torn down, `SelectedNode` is probably null, so the property falls through to null. Any caller that reads the selection after the form closes gets nothing back. The fix I'm going for is to remember the item myself in a private `lastSelected` field. I set it in `OnNodeSelected` whenever the node's `Tag` is a `CShItem`, whether or not anyone is subscribed to `ExpTreeNodeSelected`. The getter returns it only when there is no live selected node.

I could instead hook disposal and copy the selection at that moment. Tracking it on every select is simpler and does not depend on the order in which things get disposed. One edge case: a node whose `Tag` is not a `CShItem` leaves the old value untouched. I need to check that every selection path goes through `OnNodeSelected`, including any initial selection of `rootNode`. A test should select a folder, dispose the control, and assert that `SelectedItem` still returns that folder.